InAppMessageImmersiveBaseInvoker declares that it implements IPutIntoJson from the Com.Calvitia.Models.Inappmessage namespace. That interface belongs in Com.Calvitia.Models, matching its Java package com/calvitia/models. The invoker should refer to the right interface so the binding builds and matches the Java type.

The invoker for the abstract InAppMessageImmersiveBase lists global::Com.Calvitia.Models.Inappmessage.IPutIntoJson among its interfaces. The IPutIntoJson binding is declared in Com.Calvitia.Models and registered as com/calvitia/models/IPutIntoJson. IInAppMessage in the inappmessage namespace already extends global::Com.Calvitia.Models.IPutIntoJson. So the invoker's qualified name points to a namespace that does not hold the interface. Either it fails to resolve, or it names a different type from the one Java hands across.

The fix is to change the invoker's interface reference to the Models namespace. I am not adding a duplicate interface under Inappmessage, because the Java package is models, not models/inappmessage. ForJsonPut has to match the interface's Register signature, ()Ljava/lang/Object;. The invoker's base class probably supplies it, but I still need to check that. Other invokers and classes that use the old qualified name probably need the same correction. A test should wrap a Java InAppMessageImmersiveBase instance, cast it to Com.Calvitia.Models.IPutIntoJson, and call ForJsonPut.